The main window's Proxy, Create and Edit buttons no longer match the rest of the project. The proxy, new-profile and edit-profile dialogs and the controls on the edit dialog have been renamed, but the main form still points at the old names, so the project does not build. Each button should again open the right dialog and disable the main window while it is open. Edit should pre-fill the dialog with the current profile's data. Separately, the profile drop-down should list bare profile names, never paths.

Right now frmmain's button handlers set Visible on proxmanager, createprofile and editprofile. The edit handler fills editprofile.cbeditprofile, txtkeyword, chkdelay, cbgdomain, cblang and txtkeywords, and sets the google and language fields on it. The dialog classes are now frmproxy, frmnewprofile and frmeditprofile. They already talk back to frmmain through ProfileComboBox, MinLabel, ResultsGrid and cbprofile_SelectedIndexChanged. The edit dialog's controls are now txtprofilename, txtwebsite, chkdomain, cblocal and cblanguage. txtkeywords and the google and language members keep their names. Because only one side was renamed, the old references no longer resolve.

I could bring back the old names, either by renaming the dialogs back or by adding aliases. But the dialogs have already moved to frmmain and their new member names, so going back would split the naming again. I will point frmmain at the new names through the default form instances, the same way it used the old ones. The control mapping is one to one. The profile name goes into txtprofilename and lastKeyword into txtwebsite. delayRank sets chkdomain.Checked. The domain search loop walks cblocal.Items. Every branch of the lastLanguage Select Case writes to cblanguage.Text instead of cblang.Text. All the language labels, the domain-matching logic and the keyword copy into txtkeywords stay as they are. So do the title trim, the Visible toggle and Me.Enabled = False. This is a rename, not a change in behaviour. Other branches of this file probably still use the old names and need a look.

Both places that fill ProfileComboBox take tempfile.ToString and cut off the last four characters with Left. FileInfo.ToString returns the path the object was created with. Depending on the runtime, that can be the full path instead of just the file name, so the drop-down could show paths. FileInfo.Name is always just the file name, which makes the four-character trim of ".ini" line up. I could use Path.GetFileNameWithoutExtension instead, but keeping the Left trim with Name is the smaller change. It also stays consistent in both places, so I will fix both the initial load and the refresh.

The GetFiles("*.ini") filter means every entry should end in ".ini" and be longer than four characters, so Left will not fail on normal input. In the edit path, the domain loop leaves cblocal unchanged when nothing matches. A lastLanguage value outside the Select Case leaves cblanguage unchanged. Both behaviours already exist, and I am not changing them here.

Other parts of the project need the same treatment. The other frmmain-style code uses RankTracker.frmproxy, frmnewprofile and frmeditprofile with cblocal. The dialogs now re-enable frmmain and bring it to front. frmeditprofile calls frmmain.cbprofile_SelectedIndexChanged after saving, so that member probably has to be accessible and still take a sender and EventArgs. I will check that frmmain really exposes ProfileComboBox, MinLabel, ResultsGrid and proxyserver/proxyport under those names, or the dialogs will break instead.

A test should build the project and open each dialog from its button, checking that the main window is disabled while the dialog is up. For the edit dialog it should check that the profile name, website, domain checkbox, Google domain, language and keyword lines match the selected profile. It should also check that the profile list shows only names without extension or directory, both on first load and after a refresh.